The public OcaWriter wrapper names the internal native writer-interface pointer in its public signatures, which leaks an internal type through the public API. OcaWriter should stay publicly available and constructible from a handler's writer pointer, without its public surface depending on that internal type.

Right now OcaWriter has two public members typed on IOcaWriter*. One is the op_Implicit method that hands back m_writer. The other is the explicit conversion that builds an OcaWriter from a pointer. The interface type now appears to be internal, since the new code uses global::IOcaWriter* only from internal members and private fields. Leaving it in public signatures probably gives an inconsistent-accessibility error. Making IOcaWriter public would spread native plumbing into the API. Dropping the conversion would break the handler's path for turning its pointer into a wrapper, so I'd rather keep both members and fix their visibility.

I make op_Implicit internal, because only code in the assembly needs the raw pointer back. I keep the explicit operator public but have it take void* and cast to IOcaWriter* inside. Any typed pointer converts to void* implicitly, so existing callers still compile. The downside is that the operator now accepts any pointer without complaint. The OcaReader wrapper probably needs the same treatment, and that still needs a look. A test should check that a writer pointer converted to OcaWriter comes back unchanged through op_Implicit.